Several scenes still build their buttons through the EvnoRioButton type and its nested ButtonDescription, for example the gift-points continue button in the VIME level selection. Every scene should use HeadAppButton instead, so the project compiles and stays consistent without the EvnoRio dependency.

In the VIME select-level scene, the gift-points instruction panel receives a new EvnoRioButton.ButtonDescription with the check icon, the "Continue Button" text, a 10f duration, AKafterInstruction auto-continue and Branded branding, plus a callback that clears VIMEDataSaver.instance.showGiftPoints. The same pattern appears in the VIPL, ATFO, TIME, ALER and SMEM scenes. So this is a project-wide rename to HeadAppButton.ButtonDescription, not something local to VIME.

I'm only changing the type name and keeping the argument order, values and callback the same. That works only if HeadAppButton.ButtonDescription has the same constructor shape and the same nested AutoContinueKind and Branding enums with identical members, and I still need to check that. Serialized fields typed as the old button, like the continueButton in SMEM, also change type, so their inspector references probably need re-linking. A compile across all scenes, plus checking that the gift-points panel still auto-continues and resets showGiftPoints, should cover this.